GetMSN uses a local variable named xnWert for the Eid node it looks up. The name is opaque and unlike the descriptive names used elsewhere in the parser. It should get a clear English name so the XPath lookup reads plainly, with behaviour unchanged.

GetMSN selects the Eid node with id 0 under MemDomainID id 1 from InputXmlDocument and stores it in xnWert. If that node exists, it looks up Attribute id 2 beneath it and returns its InnerText as the manufacturer serial number. The name xnWert says nothing about what the node is. The inner variable, manufacSerNumberNode, is already descriptive, so the outer one is the odd one out. The same kind of cleanup is going through the sibling parsers (xnWert, artikelNumberNode, underscore-prefixed locals), and this method should match.

I'll rename xnWert to eidNode, which mirrors the Eid element in the XPath and fits the manufacSerNumberNode style. The null check and the nested SelectSingleNode call switch to the new name, and nothing else changes. The XPath strings and return paths stay exactly the same, so this is purely a rename. Any tests covering GetMSN with and without the Eid node should pass untouched, and no new test is needed.